The lazily created reconciliation status on an account node does not forward its inner property changes, so bindings on `AbstimmStatus` do not refresh when that default status is edited. Assigning a new status, or null, should also behave correctly: the old status must stop raising updates and null must not crash.

Right now the `AbstimmStatus` getter builds the default `KontenAbstimmStatusEx` by writing straight to `_abstimmStatus`. That skips the setter, and the setter is the only place that hooks `_abstimmStatus_PropertyChanged`. So a status created on first read never forwards its changes. The setter has two problems of its own. It subscribes to every new value without unsubscribing from the previous one, so a replaced status stays wired to this node and keeps raising notifications. And it dereferences the value without a check, so assigning null throws.

The fix is to send the lazy path through the setter by assigning to `AbstimmStatus` inside the null-coalescing expression. That keeps one wiring path rather than copying the subscription into the getter. In the setter I unhook the old instance if there is one, then hook the new one only when it is non-null. Tests should cover three cases: editing the lazily created status raises a change for `AbstimmStatus`; editing a status that has been replaced no longer does; and assigning null does not throw.